Controller, sensitivity, camera-style and units settings are compared against bare numbers (0, 1, 2, 3) in the car physics, HUD, cameras, pause menu and racing setup. Nobody can tell which number means which mode, and a misread value silently picks the wrong steering or camera. Each setting value should be referred to by a readable name everywhere, with behaviour unchanged.

In GameCar, the steering scale is set in two places from config.controller. A value of 0 gives controllerSteer 0.6667f, a value of 2 gives 1.5f, and anything else gives 1f. The reader has to know that 0 is the rotating accelerometer and 2 is the slider pad, and the same numbers also appear in RacingState, PauseMenu and TutorialExOverlay. The same problem shows up for camStyle in CarCameraFront, CarCameraFollow, CarGear and RacingState, for sensitive in PauseMenu, and for the options bit 4 in SpeedoMeter.

I'll put named constants on TheGame and compare against those. I'm choosing constants over changing _Config's fields to an enum because the fields are probably persisted as ints, and that would ripple into serialization. Each constant must equal its old literal exactly: Control_AcceleRotate 0, Control_AcceleStatic 1, Control_SliderPad 2, Control_VirtualPad 3, CameraStyle_Follow 0, Sensitive_Low 0, Sensitive_High 2, AppOptions_SpdMPH 4. A test should check that controllerSteer and the chosen controller prefab stay the same for each value.